The JSON converters for animal templates and placed animals read each field by remembering the most recent property name in a local variable called `tmp`. The parsing loop runs to long if/else chains that all compare against that variable, and a reader cannot tell from the name what it holds. That makes the converters harder to review and extend when new template or animal fields arrive. The variable should get a name that says what it holds, in both converters so they match. Deserialization behaviour must stay exactly the same.

In `ReadJson` for `VOAnimalsTemplate`, the converter walks the token stream with `reader.Read()` and skips tokens whose `Value` is null. When it meets a `JsonToken.PropertyName`, it stores the name in `tmp`. For `String`, `Integer` and the float branch, it then compares `tmp` against a list of field names such as "id", "card_id", "need_food" and "grow_stage", and parses the value into the matching field on `data`. The variable keeps the last property name until the next `PropertyName` token replaces it. So it is really the "current property" state of the whole loop, and `tmp` hides that.

The need is readability. There are dozens of comparisons, and every one reads as `tmp == "..."`. I want them to read as `propertyName == "..."`, so that anyone adding a field sees at once what is being matched. The converter for `VOAnimal` uses the same pattern and the same `tmp` name, so I rename it there as well. That keeps the two converters consistent and stops a later reader from wondering whether they differ on purpose.

The code hints at bigger refactors. The `String` and `Integer` branches repeat nearly the same chain of field names, and a switch or a lookup table would cut that duplication. I am choosing not to do that now. A pure rename is easy to review, since every comparison keeps its string literal, its target field and its parse call. A structural rewrite would mix a cosmetic change with behaviour risk: the branches differ in small ways, such as which fields are only accepted as strings (`game_object_type`, `species`, `favored_by`, `grow_stage`) and which parse calls pass `CultureInfo.InvariantCulture`. Folding the branches together could quietly change those details. That kind of cleanup deserves its own change.

For edge cases, the rename has to be complete. Any leftover `tmp` would fail to compile, which is a helpful check. I also need to confirm that nothing else named `propertyName` is already in scope in either `ReadJson`, such as a parameter or a local further down the method, because that would clash or shadow. The float branch also compares against the variable, in the template converter as well as the animal one, so it must be included. Its else-if structure and its parse calls stay untouched. The comments about quoted numbers and the "1" flag for `flipped` are not affected by the rename, so they need no edits.

Nothing outside these methods should depend on a local variable's name. Still, I will grep both files for `tmp` to make sure I have not missed a use inside a later branch, for example the `adult_date` handling or anything after the parts I usually edit. If other converters in the same namespace use the same `tmp` idiom, they probably deserve the same rename. I will look at them but keep this change to the two animal converters.

A test should pin down that deserialization is unchanged. It should deserialize a template JSON where numeric fields arrive both quoted and unquoted, with string-only fields such as `species` and `grow_stage` and float needs such as `need_food`, and assert every resulting field value. A matching test for `VOAnimal` should cover `cell_x`, `flipped` given as "1", and `current_food`. If such tests already exist, running them before and after is enough to show the rename changes no output.